The stats panel code in HighGUI is hard to read and easy to break. In the GOS and special-event branches, the flags that decide which unlockable icons appear are named allgold and allgold2, which says nothing about what they unlock. The Dave-in-suit objects are held in variables called statsE_Dave2 and statsM_Dave2. Anyone changing a threshold has to trace each flag down to its SetActive call to learn what it controls. Please give these locals names that say which reward they stand for, and keep the panel's visible behaviour exactly as it is now.

In the GOS branch, the code starts two booleans as true and loops over gameController.gameState.businesses. allgold becomes false if any business has a baseAmount below 250. allgold2 becomes false if any is below 10. allgold2 then drives GOS/Hand and allgold drives GOS/Crown. So the "2" flag is actually the easier one, which makes the names misleading as well as vague. The special-event branch reuses the same two names with different meanings. There, allgold fails below 10 and controls Event/Glasses420. allgold2 fails below 35, and its negation shows Event/Dave while the flag itself shows Event/DaveSuit. The same name means different things a few dozen lines apart. That is the real cause of the confusion.

I'm renaming each flag after the reward it gates. In the GOS branch that gives crownEarned and handEarned. In the event branch it gives glassesEarned and suitEarned. The Dave2 locals become statsE_DaveSuit and statsM_DaveSuit, which matches the transform paths they look up. I considered moving the "every business at least N" check into a shared helper, because the loop appears twice. I'm holding off. This task is only about naming, and a helper would change the code's structure at the same time, making it harder to confirm nothing moved. That can be a separate step.

The comparisons must stay exactly as they are: strict less-than against 250 and 10 in the GOS branch, and against 10 and 35 in the event branch. The loop bounds, the starting value of true, and which flag is negated also stay the same. The one negation that matters is statsE_Dave.SetActive(!suitEarned). Renaming must not flip it, or plain Dave and DaveSuit would both show or both hide. The main branch does not use a loop. It compares businesses[1].baseAmount against 600, with less-than for Dave and greater-or-equal for DaveSuit. Only the variable name changes there.

These are locals scoped to their if/else blocks, so nothing outside the method can refer to them. I'm not changing any Find path strings, so scene objects are unaffected. I should still search the file to check that no later line in the same blocks uses the old names. Otherwise it won't compile, and the compiler will catch any I miss.

A test, or a manual check if no harness exists for this MonoBehaviour, should fix the visibility results at the boundaries. In the GOS branch, with every business at 250, Crown and Hand show. With one business at 249, Crown hides. With one at 9, both hide. In the event branch, with every business at 35, DaveSuit and Glasses show and Dave hides. With one at 34, Dave shows and DaveSuit hides. With one at 9, Glasses also hides. In the main branch, businesses[1] at 599 versus 600 decides between Dave and DaveSuit. The results should match what the panel shows today.